When eTiling is started from a circuit-analysis session, saving does not fit the session. Save writes only to a project file that already exists on disk, or it falls through to the save dialog. It never writes the session's result project and never reports the image offsets back to the host. Saving during such a session should write the session's own result project and pass the offsets to the host, so the host can pick up the tiling result.

Today SaveProject does nothing when multiImageStandard is empty. Otherwise it overwrites the project in place only if saveAs is false, _projectInfomation is set, and its ProjectPath names a file that exists. Every other case falls to the save-dialog branch. In a circuit-analysis session without a saved result, the first save has no existing result file yet. It may also have no _projectInfomation at all, if the images were laid out from cas.Files through GridAlignTrayImages. So the user would be asked for a location. The session, however, already defines the target: CircuitAnalysisSystemBridge.Instance.ProjectFileName.

When a bridge instance is present, I'll create _projectInfomation if it is null and point its ProjectName and ProjectPath at the bridge's ProjectFileName. I'll then call cas.SaveProject with the current images, which should write the offsets to the host's Result.txt. I still need to check what that method writes. I'll also relax the overwrite condition so that a missing file is acceptable when cas is non-null. That lets the existing ProjectFileWriter path write the result project on the first save. Special-casing in the writer instead would spread session logic around. Redirecting the path up front keeps one save path.

Edge cases: with saveAs set during a session, the offsets still go to the bridge and the path is still redirected, but the dialog still appears. That looks intended. An empty image list returns early, so no result is written. Tests should confirm three things: a first save in a session creates the file at ProjectFileName without a dialog, the bridge's save is called with the images, and behaviour without a bridge is unchanged.